In the monthly trigger editor, choosing a different day of the week in the "which weeks / day of week" option does not mark the trigger as changed. The edit can be lost or go unnoticed. That dropdown should report a change like the other controls next to it.

The load routine unhooks PropertiesChanged from cboWhichWeeks, both rdoDayOfMonth radios and dtpDays. It does this so the programmatic selections made during load raise no PropertiesChanged, and it hooks the handlers back up at the end. cboDaysOfWeek is missing from both lists. So a user picking a weekday probably fires nothing, while the sibling cboWhichWeeks does fire. The fix that fits the existing pattern is to detach cboDaysOfWeek.SelectedIndexChanged next to cboWhichWeeks at the start and reattach it at the end. Wiring it only at the end, without the early detach, would make loading fire a spurious change. I still need to check that the designer file or constructor doesn't already subscribe the handler, or it would fire twice.

A test should pin down two things. Loading a monthly-by-day-of-week trigger raises no PropertiesChanged. Changing the cboDaysOfWeek selection afterward raises it exactly once.